The Sitecore items dialog misbehaves when things go wrong. If an error happens while the item tree is being filled or while checkboxes are being toggled, the tree can stay frozen and stop repainting. Service faults that are not about the connector or the access GUID are silently swallowed, and the invalid-access-GUID prompt can appear twice for one fault. Nodes that are unchecked through selection logic stay in the internal selection list, and clearing the selection hides checkboxes on nodes that should keep them. The dialog should recover cleanly, report only the faults it understands, and keep selection state consistent.

The fault handler near the top has two independent `if` checks on `fEx`. The first, whose condition still needs a look, clears the connector version cache and calls `Support.ShowInvalidSitecoreAccessGuid`. The second checks whether the message contains "Invalid Access Guid" and does the same thing. When both match, the user sees the prompt twice. When neither matches, the exception disappears. I'll make the second check an `else if` and add a final `else` that rethrows, so unexpected faults reach whatever handles them higher up.

In the tree-loading method and in `SitecoreItems_AfterCheck`, `SitecoreItems.BeginUpdate()` is paired with an `EndUpdate()` at the end of the `try`. Any exception skips `EndUpdate`, and the catch only shows a message and writes the exception to the output window, so the control is left in update mode. Moving `EndUpdate` into a `finally` fixes that. In `AfterCheck`, though, the node cast and the `TreeViewAction.Unknown` check return early from inside the `try` before `BeginUpdate` runs. With a `finally` in place, those returns would call `EndUpdate` without a matching `BeginUpdate`. So I'll move both guards above the `try`. They can't throw in any way that the catch needs to report. I should confirm that the tree-loading method calls `BeginUpdate` before anything in its `try` can return or throw.

The selection-marking routine sets `node.Selected = withinSelection` for nodes without a `ProjectNode`, but it never removes deselected nodes from `_selectedNodes`. Later clears then act on nodes that are no longer selected. I'll remove the node from `_selectedNodes` when `withinSelection` is false. Separately, the loop that clears `_selectedNodes` calls `HideCheckBox` on every node. It should only hide the checkbox when `node.ProjectNode != null`, so plain Sitecore items keep a usable checkbox. One thing to check is whether anything called inside that `foreach`, such as `UpdateGetAllChildren`, can reach the new removal. That would change the collection during enumeration, and if it happens I'd need to iterate over a copy.

Tests should cover these cases. A fault matching both conditions shows the prompt once. An unrelated fault is rethrown. An exception thrown after `BeginUpdate` in either handler still leaves the tree repainting. Programmatic checks (`TreeViewAction.Unknown`) don't touch the update state. Deselected nodes leave `_selectedNodes`. After clearing, nodes without a `ProjectNode` still show their checkbox.